Several connection and item-handling paths misbehave. When the camera's item list is re-read while a database already exists, the rebuilt list keeps every old item and also appends the matching new ones, so items appear twice. A shot taken before the database exists should appear once, as the same item object already reported. A posted delete loses its pending flag before it finishes. A USB connect crashes when no product ID is set, and it leaks the device list. A failed connect leaves a camera that disconnect never releases. The movie-parameter list ignores a count of zero.

The merge in the database rebuild is the most visible problem. Today targetList starts as a copy of oldDB.getItemList(), and then every item from cmdWrk whose hashCode() is already in duplicateHash is appended. The effect is the opposite of what the Japanese note says (carry items over on a hash match). Held items are kept even if the camera no longer lists them, and every match appears twice, once as the old object and once as the new. What I want is for the camera's listing to drive the result. I walk cmdWrk.getItemList() and, for each entry, use the held item when its hash matches, or the listed item when it does not. Reusing the held object matters because callers already hold a reference to it, for example the item passed with an item-added event. That is also why this is better than simply swapping the list for the new one. A test should take a shot before the database is built and then check that the folder lists each name once and contains that exact shot object.

The delete path clears setDleteRequest(false) in finally whenever the error is not 0x1000020C. For a posted (non-sync) delete that was accepted, this clears the flag while the command is still queued, so a duplicate request would no longer be recognised as one. I keep clearing it for sync calls and for any failure other than 0x1000020C, and I leave it set for a posted call that returned 0. I should confirm that the posted command's completion path really clears the flag, so that it does not stay set for good.

In the USB connect loop, int.Parse(mProductId) throws when mProductId is null. I guard the comparison with a null check so that a camera is not matched on a missing ID. The device list obtained there is never released, and the finally block is empty, so I release devlist there when it is not OBJ_NULL. Before I do, I still need to check that no other path in that method already releases it, to avoid a double release.

disconnect() returns early when !mIsConnected. A connect that finds its camera and then fails calls disconnect() while still holding mCameraRef, so that reference is never released. The guard should return only when the object is not connected and mCameraRef is OBJ_NULL. The teardown then has to tolerate a camera that was never fully opened, and that deserves a look.

Finally, the EOSMovieParam loop adds an element before it checks NumElements <= availList.Count. When NumElements is zero, one element slips in anyway. Moving the check ahead of the Add caps the list at NumElements in every case. For nonzero counts the result stays the same.